Loading a .kcr calibration whose comment block is 34 or 35 bytes long fails silently: the calibration pane is left half-updated with no explanation. Such files should be reported as an invalid file format, and any other load error should be shown, not swallowed.

The .kcr and .kc0 loaders accept any comment block of at least 34 bytes. The device name is then read with GetRange(16, 20), which needs bytes 16 through 35. A 34- or 35-byte block passes the check and then throws. The outer handler in the file-selection code only copies e.Message into an unused local, so the user sees "Calibration loaded" and nothing more. I'll raise the minimum to 36 in both loaders so that short blocks fall to the branch that probably reports an invalid format. I'll also make the catch put the message in rtbCalibration as read-only, so later failures show up. I'm fixing the bound rather than catching around GetRange, because the length check already exists for this purpose.

The test saves a file whose header is cut to its first 34 bytes, which is the exact boundary case. It selects that file and expects exactly "Calibration loaded\nInvalid file format". Then it loads the normal file to check that the write path still works.